The home screen input singleton misbehaves in two ways. Duplicate copies created on scene reload still subscribe to events while they are being destroyed. Separately, a long drag along a single axis is counted as a tap on release. Duplicates should stay out of event handling, and any drag that clearly passes the threshold on either axis should not count as a tap.

In Awake, C_HomeInput keeps the first instance and calls Destroy(gameObject) on later copies. Execution then falls through to the subscription code, so each doomed copy still registers its handlers. Destroy is deferred, so those handlers probably stay registered after the object is gone, and their work may run twice. The simplest fix is to return right after Destroy. Unsubscribing in a teardown method is the other option, but it is worse: it would still leave a short window where the duplicate reacts. Other subscribers and OnDestroy probably need a look to confirm nothing assumes every copy subscribed.

The drag check sets draggedPassThreshold only when both the x and y offsets from touchStartPos exceed dragThreshold. A 100 px horizontal swipe with 10 px of vertical drift therefore still reads as a tap. The condition should be OR: one axis passing the threshold is enough. The comments describing both behaviours need rewriting to match. A test should check that with a threshold of 30, a 100×10 drag is a drag, a 20×20 move stays a tap, and only one instance is subscribed after the scene reloads.